The "My Orders" page no longer works with the updated license client: the payment-order calls it uses have been renamed and reshaped, and the plan's duration unit now comes through differently. The page should again list orders with paging and the status filter, refresh a single order's status in place, and label each plan's duration unit correctly, so users can keep tracking their purchases.

Today the list load turns `_filter` into a string and calls `GetMyPaymentOrdersAsync` with the page size first, then that string, then the page. The single-order refresh calls `GetMyPaymentOrderAsync` and swaps the returned object straight into `_orders`. The client now offers `GetPaymentOrdersAsync`, which takes the page first, then `PageSize`, then the filter enum itself, so the string conversion goes. A null `_filter` should still mean every status; I need to confirm the client keeps that behaviour. The comment above the call still says the filter is sent as the enum member name, so I should look at whether it still holds. The refresh now goes through `GetPaymentOrderAsync`. Rather than replace the stored entry, I copy the cached summary with `with`, taking only `Status`, `ExpiresAt` and `PaidAt` from the result. That way the fields already on screen stay put, and the cached row keeps its type. I am inferring here that the new result is not a full summary; I need to confirm that.

`PaymentDurationUnit` is a plain enum whose members travel as numbers, so `order.DurationUnit` is probably a number now. I cast it to `PaymentDurationUnit?` before the switch. A null value, or a number outside the defined members, then falls to the default arm, which shows "有效期". Tests should pin down that page and page size reach the client in the right order, that a null filter still returns all orders, that a refresh changes only those three fields and leaves a missing order alone, and how each unit maps, including null and out-of-range values.